The GPS vehicle configuration view model has two small problems that make it harder to read and maintain. The synchronization context field and constructor parameter are spelled "synchronizaton", which reads as a typo and doesn't match the conventional name. The restart routine in the save flow also builds a default cancellation token and passes it along. That token can never be cancelled, so it suggests cancellation support that doesn't exist. I'd like the name fixed and the misleading cancellation removed. Behaviour should stay the same.

Right now the view model keeps a SynchronizationContext in a field called synchronizatonContext. The constructor parameter has the same name and assigns it. The port-list refresh uses it to Post SendOrPostCallback with portaNome, so the bound ObservableCollection changes on the UI thread. In the save/restart path, the code creates a new CancellationToken() in a local called cancellationtoken. It then awaits FinalizarControlador and, inside the branch, passes the token to the call that sends the serial-port command and to Task.Delay(500, cancellationtoken).

The token is default-constructed, so it is never cancelled and has no source that could cancel it. Passing it is the same as passing nothing. A reader could wrongly think the delay or the command can be aborted. The misspelled name is only cosmetic, but it is still misleading.

I'll rename the field, the parameter and both uses to synchronizationContext. The parameter is the one place the rename could reach outside this file. If the container resolves by type, callers don't care. Callers that use named arguments would need the new name, so I should check how this view model is constructed to be sure nothing passes it by name. For the token, I'll drop the local and call the command method and Task.Delay(500) without a token. Another option would be real cancellation with a CancellationTokenSource tied to the view model's lifetime. Nothing here asks for that, and it would change behaviour, so I'm not doing it. I'm assuming the command method has an overload or optional parameter without the token. I need to confirm that, or the call won't compile.

Nothing else changes. The awaits that used WithSync still use it, the 500 ms delay is kept, the warning check against AvisosComponenteSimulado.SucessoPedidoComandoAlterar still shows the "Erro ao Inicializar a porta Serial" dialog, and InicializarControlador still runs afterwards. A test should pin down that order: finalize, send the command, show the dialog only when the warning isn't success, then reinitialize. A second test should check that the port names are still added through the injected synchronization context's Post.